The update check hard-codes the catalog address and its 256 KiB size cap right where the download happens. Other limits of the update policy live elsewhere, so these two values can drift from the policy that validates the catalog. The catalog location and size limit should come from one authoritative place, and behaviour should stay the same.

Right now the check reads the local sequence file, then fetches the catalog with a 20-second linked timeout. It passes a literal catalog URL through UpdateSettings.Url and copies the body into memory with a literal 262144-byte cap and no expected length. After that, policy.Select validates the envelope. The comment still describes the cap as 256 KiB. The URL and the cap are policy decisions, but they sit inline while the validation lives on Policy. If someone changes one side and not the other, the download and the validation stop agreeing. I am moving both values onto Policy as CatalogUrl and MaxCatalog and reading them from there. The URL still goes through UpdateSettings.Url, so any override it applies keeps working. The Copy call keeps -1 and null, so the cap is still the only bound.

This is the same kind of change happening in the other files, where a version string, a mutex name and a chunk size are becoming shared constants. MaxCatalog has to stay 262144 so the comment stays true, and the Copy parameter type has to accept it. A test should check that Policy.MaxCatalog equals 262144 and that a body one byte over the cap is still rejected. It should also check that Policy.CatalogUrl resolves to the same address the check fetched before.